A UniversalSerialBusChannel cannot be built straight from a CommunicationPort. A USB port is named either by its location ID or by "@" followed by an index in the driver's device list. Callers need to create such a channel from the port alone and open the device later.

The channel class exposes CommunicationPort, Name, Signature, Speed and SupportedSpeed, and it relies on the _portLocker, _readLocker and _waitOneLocker objects. I am adding a constructor that takes only a CommunicationPort and requires it to be non-null. It takes Name from PortName and derives Signature through GetUniquePortSignature. It creates the three lockers and defaults Speed to Bps115200, with 115200, 1000000 and 3000000 as the supported speeds. The constructor does not touch the hardware. Resolving a location ID or an "@index" name to a device is left to Open, so building a channel never fails because a device is missing.

Other constructors, if there are any, probably initialise the same fields. I still need to check that I am not leaving out something they set. Alongside this, I am adding enum aliases: Speed_1000000 for Bps1000000, and Opened, Connected and Ready for the Open channel state. These match the names used elsewhere in the code. Tests should pin down a few things. A null port must throw ArgumentNullException. Name must equal PortName. The default speed and the list of supported speeds must be as above. Creating a channel must not open any device.